Several tree controls and dialogs in the Common namespace cast values to the type they already have, for example a DataSet from SelectByCond, an os_GoodsType from Query_osByDataView, an o_GoodsType from Query_oByID, or a TreeNode from SelectedNode, PrevNode and NextNode. These casts add noise, hide which conversions really matter, and probably show up as warnings in analysis. The goal is to drop every redundant cast in the goods-type tree and in the related forms, while keeping loading, ordering, adding, deleting and moving categories exactly as they work now.

In the goods-type tree, loading calls new Parameters.db_GoodsType().SelectByCond("isuse='1'") and casts the result to System.Data.DataSet. The child fill step casts Parameters.biz_GoodsType.Query_osByDataView(dv) to os_GoodsType. The move routine casts this.SelectedNode, PrevNode, NextNode, Parent.FirstNode and Parent.LastNode to TreeNode, and casts both Query_oByID results to o_GoodsType. In WinForms the TreeView and TreeNode members already return TreeNode. The data-layer methods probably return exactly the types being cast to, so these casts do no work.

My plan is simply to delete each cast whose target is the expression's own static type. I am not changing signatures and I am not adding helpers. I need to confirm the return types of SelectByCond, Query_osByDataView and Query_oByID before I rely on that. If one of them returns object or a base type, the build will stop with an error rather than changing behaviour silently, so the compiler checks each removal for me. Some casts are real and must stay: (o_GoodsType)tn_Prev.Tag and the matching cast on the current node's Tag, because Tag is object and the downcast is needed there.

On behaviour: an identity cast has no runtime effect, and a null passes through unchanged. That means the ds == null and os == null || os.objs == null guards, and the o_Cur == null and o_Prev == null checks with their error messages, act as they do today. The 序号 sort and the parentid row filter are untouched. The same cleanup belongs in the sibling files that follow this pattern: the customer tree, the customer-tree edit dialog, the goods-type add and delete code, employee editing, account-set listing, goods barcode numbering and the custom report list. There, casts on Query_oByID, Query_osByDataView, Query_osByCond, Query_oByCond, QueryBy条码, SQLDatabaseList, and on string fields such as Text, 品名 and 规格, are also redundant. Other files likely carry the same pattern and still need a look.

For testing, the main check is that the solution compiles with no new errors. After that, a smoke test should show that the goods-type tree loads only rows where isuse is '1', with siblings in 序号 order. It should also show that 上移, 下移, 上移到顶 and the move-to-bottom default still swap positions correctly, and still do nothing for a first or last node. Customer-tree add, delete and move should behave exactly as before.